When the formatter re-indents a line that starts with a multi-line block comment, only the first line of the comment moves. The continuation lines keep their original columns, so the comment's inner alignment breaks, for example aligned asterisks in a doc comment. Continuation lines of such comments should move by the same amount as the first line, whether it moves left or right.

Right now the output loop passes comment and preprocessor token text through `lines`, which only normalises line breaks to `eol` and, when `Options.TrimSource` is set, trims trailing spaces and tabs from every part except the last. When a line is re-indented, `sb` gets the new indent and the comment's first line follows it. Every later line of the comment is copied byte for byte, so its position relative to the first line changes by the indent delta. I want `lines` to take a column shift and apply it to every part after the first. A positive shift prepends that many spaces to each non-empty line, and empty lines stay empty so no trailing whitespace appears. A negative shift removes leading spaces and tabs until at least -shift columns are gone, counting a tab as `Options.TabSize` columns. The removal stops at the first non-blank character, so text is never cut.

I only apply the shift when the comment is the first token on the line (`k == 0`) and `t.pos >= 0`, which probably marks a token that came from the source. The shift is `l.ind - t.srcCol`. A trailing comment after code stays unshifted, and so does preprocessor text. That is deliberate, because I'm not sure the new column is known for a mid-line token. Tests should cover a block comment indented deeper, one outdented, tab-indented continuation lines, blank inner lines, and a first line that does not move.